After a privilege is saved, the startup script that reloads the left frame's SubTree.aspx sends a ParentID that can be wrong. The tree then shows the wrong branch instead of the one the user was working in. The refresh should always use the page's own parent ID.

The startup script registered under "SCRIPT_RefreshSubPrivilegeTree" builds a URL for window.parent.leftFrame from moduleID, parentID and a Random timestamp. The unqualified name parentID is probably bound to a local variable or parameter in the enclosing method, not the class field of the same name. That local can hold some other value, such as the parent of the record just edited. The field is what the page itself was opened with and what the tree should return to. So the left frame reloads a different branch than expected.

The narrowest fix is to qualify the reference as this.parentID, so the script reads the field no matter what the method declares. Renaming the local would also work, but it touches more code, and the local may still be needed for its own logic. Someone still needs to check how the local and the field get set and whether moduleID has the same shadowing. A test should save a privilege whose local parentID differs from the field, then check that the emitted script's ParentID equals the field's value.